The hidden Cognex service menu in the main window covers too little for support work. Images can be loaded onto the reader only one at a time. The reader's own debug log cannot be fetched from the tool. After a firmware update the reader restarts, and the tool does not bring the connection back on its own.

Wanted: a "Load Images..." entry that takes several files in one go and can be cancelled. A "Get Debug Log..." entry that shows the reader's log. The progress dialog should stay open after an update until the tool has reconnected. The debug information should include the connection times.

Today the Cognex menu holds six entries: disable grabber, get all, load image, get and save image, save device info, and debug information. Each one's Activate event is wired to a handler. The connection pane already has handlers for ConnectFailed, Connected and Disconnected. Nothing reacts to the disconnect the reader causes when it restarts after a firmware update, so the user is left with a dropped connection and has to reconnect by hand. Nothing records when the last connect or disconnect happened either, so the debug information cannot report it.

I am adding two menu items, "Load Images..." and "Get Debug Log...", to the Cognex menu's item array. I place Load Images right after Load Image so the two image loaders sit together. Get Debug Log goes at the end, after Debug Information, since both are diagnostics. Each item gets an Activate handler. The handler bodies live in a separate partial class file next to this form. That file also holds the debug information handler, which now fills in the active connection time and the last connect and disconnect times.

For the update restart, I could fold the new logic into the existing connectionPane_Connected and connectionPane_Disconnected handlers. I would rather subscribe a second handler to each event. That leaves the existing handlers untouched, and the events are multicast anyway. Because the new subscriptions come after the existing ones, they run after the normal connect and disconnect handling.

The disconnect handler only acts when the firmware-update-completed flag is set and the progress dialog is still visible. When it acts, it clears the flag, turns off the pane's message boxes, relabels the dialog as connecting, and asks for a new connection. The connect handler restores the message boxes and hides the dialog if it is visible. Both handlers always record their timestamp. The existing ConnectFailed handler probably retries while the dialog is open, but I still need to confirm that. I also need to check where the completed flag gets set in the firmware update path.

The multi-image upload needs a way to stop, so I subscribe to the Cancelled event of progressDialogImagesUpload. That subscription sits in InitializeComponent among the connection pane wiring. I must make sure progressDialogImagesUpload is declared and created before that line, or the form will throw during initialization. The Cognex menu stays Visible = false here, so whatever shows it elsewhere still applies to the new entries. For the debug log, a failed request should report through the existing failure path rather than open an empty dialog.

A test should pin down four things. First, the menu's item order, including where Load Images and Get Debug Log sit. Second, after a completed update, a disconnect while the progress dialog is visible triggers exactly one reconnect attempt and clears the flag. Third, a disconnect without a completed update, or with the dialog hidden, does not trigger a reconnect. Fourth, a connect hides the dialog and re-enables message boxes, and cancelling the image upload stops between files.